Creating a folder in the remote file tree is unreliable. A folder just made from the context menu should delete at once, like any folder the tree loads. Pressing Escape while naming it, at the top level or inside a subfolder, should leave nothing behind: no stray node in the tree, no directory on the board, and the window should stay open.

In toolStripMenuItem_ndir_Click I add a child node called "新建文件夹" and start a label edit. The node never gets an image index, so it does not look like the folders that update() marks as index 0. Delete probably decides folder versus file from that index, which would explain why a fresh folder will not delete straight away. Giving the node index 0 for both normal and selected states makes it match what update() produces. When the label edit ends, the handler calls ldTask.createNewDir with the path and removes the node if the call returns nonzero. After Escape the path is probably null, and createNewDir hands it straight to exchange. That likely throws or sends an empty name.

So createNewDir should return 1 for a null path, the same as a name the board refuses. The existing failure branch then cleans up. I also want that branch to call e.Node.Remove() rather than go through treeView.Nodes. The node always sits under a parent, not at the root, and Remove() detaches it from whichever parent holds it. The test should create "data" under app, check that it is selected, delete it, and check the directory is gone. It should then cancel a new folder at the root and under app. Each time the child lists must be unchanged, there should still be three directories, and the form must not be disposed.